Two UI tests, the tray "Close" test and the tree-widening test, each carry the same hand-written code: run the UI on a separate thread with a time limit, so that a hang fails the test. The duplication should go, with both tests behaving exactly as before.

The tray-close test creates a Thread around the FrmMain body, starts it, joins for 30000 ms, aborts it if it is still running, and asserts on the result with "Close from the tray hung". The tree-widening test repeats the same start, join, abort and assert sequence around the FrmFlow body. The comment explaining the thread is also copied in both places. Any future UI test that could hang would copy it a third time, and the limit could drift between copies.

I'll move the start, join and abort into a helper on the shared Ui class, next to Show and Click. It takes a ThreadStart and returns whether the body ended, so each test keeps its own assertion message. The 30000 limit and the abort on timeout stay exactly as they are. I return a bool rather than asserting inside the helper because the failure text belongs to each test. After this, the file no longer needs its System.Threading using. The tests' pass/fail behaviour should not change, and the existing tests already cover it.